Several profile screens, including the profile itself, delivery address, safe place, neighbour and the additional-details screen, load their data in ViewAppearing by blocking on async service calls. On the phone this holds up the UI thread until the network answers. The screens should load asynchronously and fill in once the data arrives. The test harness must then still be able to open a screen and check what it loaded without tests becoming flaky. It needs to drive ViewAppearing the way a UI thread does and wait until that loading has actually finished.

Today each of these view models calls GetAwaiter().GetResult() on the service tasks inside ViewAppearing, with ConfigureAwait(false). That blocks whatever thread calls it. They are being turned into async void overrides that await with ConfigureAwait(true), so the continuations come back to the caller's context. Once that happens, the test helper that opens a screen, which calls screen.ViewAppearing() and then awaits InitializeTask, no longer waits for anything. ViewAppearing returns at its first await, and assertions run before the properties are set. Tests that call additional.ViewAppearing() and profile.ViewAppearing() directly have the same problem.

An async void method gives the caller nothing to await, so polling properties screen by screen would be brittle. A cleaner signal is that async void methods call OperationStarted and OperationCompleted on the SynchronizationContext that is current when they start. I'll write a small private SynchronizationContext. It queues whatever is posted to it and counts operations with Interlocked. A Run method installs it, runs an action, drains the queue, restores the previous context in a finally, and reports whether the count is back to zero. AppearAsync runs ViewAppearing inside it and then uses the existing WaitAsync to keep calling Run on an empty action until nothing is left running. This also mirrors the phone: continuations resume on one UI context, not on arbitrary pool threads. OpenAsync will use AppearAsync, and the two direct calls in the address tests switch to it.

There are edge cases. Posts can arrive from pool threads while Run drains the queue, which is why the queue is a ConcurrentQueue; anything posted after draining is picked up on the next poll. If ViewAppearing itself throws, the exception surfaces through the context's Post and runs during draining. I still need to check how WaitAsync times out, so a hung load fails the test rather than stalling it. ProfileViewModel can now receive overlapping calls on resume, and it gets an _isProfileLoading guard.

One test should pin that the profile really loads asynchronously. It navigates, calls ViewAppearing plainly with no context, asserts AccountDetails is still null right after, then waits for it to be set. That proves the UI is no longer blocked, while the other tests confirm AppearAsync waits for completion.